The modelling-set menu buttons for stations, appliances, callouts and shifts identify the set kind with the run-type enum, even though forms such as the copy-set dialog and the manage-sets form already identify set kinds another way. The buttons should open the right set kind using that one shared vocabulary for set kinds, so the two enums don't drift apart.

Today the click handlers for stations, appliances, callouts and shifts call buttonModellingSet with ClassModelling.ModellingRunType values: Stations, Appliances, PredefinedCallouts and ShiftPatterns. That enum describes what kind of modelling run to do, not which set is being managed. The manage-sets form is also moving its FormCopySet calls off CopySetType onto ModellingSet, and it already uses ModellingSet for PopulateLvExtended. So ModellingSet is the one type everything should share. I'll pass ModellingSet.Stations, Appliances, Callouts and Shifts instead. I won't add a mapping from run type to set kind, because that would just keep two parallel vocabularies alive.

The names don't match one to one. PredefinedCallouts becomes Callouts and ShiftPatterns becomes Shifts, so I need to check that each button still lands on the same set. buttonModellingSet's parameter type has to change to ModellingSet. Anything inside it that switches on or forwards the run type, and anything that persists or compares the value as an integer, needs a look, since the underlying numbers probably differ. A test should press each of the four buttons and confirm the matching set kind opens.